When I finish the final level and come back to the levels menu, the map should keep its focus on that last level. The map pointer should sit on its node and the view should settle on it. There is no further level to unlock or move towards, so the menu must not try to advance anywhere. Replaying an earlier level also returns to this menu without reaching anything new, and it should behave sensibly too. Both cases should be covered by the menu's tests.

The test helper `Open(highestLevel, newLevel)` only creates a `PassToLevelMenu` object when `newLevel` is true. When it does, it always sets `currentLevel` to `highestLevel` and `newLevelReached` to true. That means the tests can express exactly two arrivals: coming from the main menu, or clearing a level that was never reached before. They cannot say "I just cleared level N, and nothing new was reached." Clearing the very last level is exactly that situation. The menu code probably moves the pointer towards the level after the cleared one, and at the end of the list there is none. I still need to check how the menu reads `currentLevel` when `newLevelReached` is false.

I will give the helper a separate `clearedLevel` argument. The info object is created whenever `clearedLevel` is above zero. `currentLevel` comes from `clearedLevel`, and `newLevelReached` comes from `newLevel`, which now defaults to false. I prefer this to adding a second boolean, because the cleared level and the highest level can differ. The existing new-level test becomes `Open(3, 3, true)`, so it keeps its meaning.

The new test opens with both values at `SaveLoad.numberOfLevels` and no new level. It runs long enough for any movement to settle. It then pins the pointer to `Place(12)` and the menu's x position to halfway between `Place(12).x` and 0, within three decimal places. If the menu code indexes past the last level, it will need a bounds guard so the focus stays put.